FocusSettings and several other sealed Windows.Media projection classes cannot be constructed from user code. They only have an internal constructor that wraps an existing native reference, so `new FocusSettings()` fails to compile. WinRT allows these classes to be default-activated, so C# callers should be able to create them directly.

Today FocusSettings has one constructor. It is internal and takes a WindowsRuntimeObjectReference, so only projection code can create an instance, and only by wrapping a native pointer it already holds. The class already keeps a static activation-factory reference, __objRef_Windows_Media_Devices_FocusSettings. It also has the instance reference _objRef_Windows_Media_Devices_IFocusSettings, which points to NativeObjectReference. What is missing is a public parameterless entry point that activates a new native instance.

I plan to add a public default constructor that chains to the WindowsRuntimeObject base overload. That overload takes the DerivedSealed activation marker, the factory reference, the IID of IFocusSettings and the Agile marshaling type. This matches the pattern I am using for DigitalWindowBounds, CastingDevicePicker, the PlayReady helpers and other classes in this set.

The internal wrapping constructor stays as it is, because marshaling still needs it. Exposing the factory reference through a public static creation method is the other obvious option, but it would not give callers the normal `new` syntax.

The factory member is referenced by name, so I need to confirm it is accessible from the constructor initializer.

A test should construct FocusSettings with `new` and confirm two things: its properties can be read and set, and the object is backed by a freshly activated native instance.